Printing a sales order from the terminal gives wrong output, and a few print problems affect every module. On an order the barcodes come from invoice lines, and the online customer balance uses the branch of an invoice that has the same reference. The printed time uses a 12-hour clock, so 14:05 prints as 02:05. Picking another form layout keeps the page size from load time. When no layout exists for the document, nothing tells the user. Orders should print their own barcodes and branch balance, times should be 24-hour, the chosen layout's page size should apply, and a missing layout should be reported.

Right now the print form reads the page width and height from the first BS_TERMINAL_FORMHEAD row when it loads. It calls SDPE.CreatePage once with those values. If no layout row exists, Rows[0] throws, the empty catch swallows it, and CreatePage still runs with a size of zero. The comboBox2 change handler reloads SayfaGenisligi and SayfaUzunlugu for the chosen form but never recreates the page. So the layout the user picks prints on a page sized for the first one.

The order printing bugs come from hard-coded table names. The online balance block always runs SELECT BRANCH FROM INVOICE with Form1.callref. For an order, callref is an ORFICHE reference, so the query gets the branch of an unrelated invoice, or no row at all. The barcode lookup has the same fault: it reads STOCKREF and UOMREF from STLINE, even though the order's line references point into ORFLINE. An STLINE row with the same LOGICALREF then yields some other item's barcode.

For the branch, I will use HeadTabloAdi, since it already names this document's head table. That fixes every module at once, where a special case for orders would fix only one. I still need to check that HeadTabloAdi is set on every module path before this block runs. The line table is harder, because nothing comparable is in reach there. I will pick ORFLINE when Form1.FormModule is 15, which is probably the order module, and keep STLINE otherwise. That keeps invoices and dispatches unchanged. A general line-table variable would be cleaner, but it reaches further than this fix needs. The existing (short) cast on BRANCH stays as it is.

The time field is a plain format fix: "hh" becomes "HH", so the afternoon prints as 14:05. In the combo handler I will call SDPE.CreatePage with the new size right after reading it. That makes the chosen layout's dimensions govern the output. Writing to the logical page happens at print time, so recreating it on selection probably loses nothing. I should confirm that nothing is written to the page before the user prints.

In the load catch I will show a MessageBox with "Form seçim " and the exception text, so a missing layout is no longer silent. The flow after that stays the same: the size remains zero and CreatePage still runs, so the form still opens. The comments near that catch and the CreatePage call describe the old behaviour, so they need updating too.

Tests should open the order module ("Alınan Siparişler") with an ORFICHE head on a branch of its own. The ORFLINE line should point at a different stock than an STLINE row with the same LOGICALREF. The printed barcode must come from the ORFLINE stock, and the online balance must come from the order's branch. To reuse the print helper, it needs a module parameter, and its old signature can default to "Satış Faturaları". The existing invoice page test should also check the second page's line count, so a page size that is not applied is caught. A test of the time field at an afternoon hour would pin down the 24-hour format.